The GL manual journal entries form, like many other forms and business classes, no longer compiles. It still refers to the shared libraries EVDEREL, SasBaseClasses and NortaNix as if they sat under the JalnoRen root namespace, but they now live at top level. These references need fixing so the solution builds again.

This form imports JalnoRen.EVDEREL, JalnoRen.SasBaseClasses and JalnoRen.NortaNix. Its search-selection handler also fully qualifies the enum as JalnoRen.NortaNix.SearchSelection.None and .Valid. Those three libraries now expose top-level namespaces, so every one of these names fails to resolve. The fix is to drop the JalnoRen prefix for these three only. JalnoRen.Interfaces, JalnoRen.Data, JalnoRen.SasControls, JalnoRen.Business.* and JalnoRen.GUI.CommonGlobal stay as they are. I considered a project-level import alias to keep the old names working. I rejected it because rewriting each file the same way is clearer and matches what the other files get.

The existing EVDEREL.EVDERELMisc.BooleanValue call already works against the new root and can stay. Elsewhere, one module calls EVDEREL.StringValue directly, which probably has to become EVDEREL.EVDERELStrings.StringValue. Stale JalnoRen.SU imports should become NortaNix.SU. The real test is a clean build across the solution. After that I should run the manual journal search with both None and Valid selections and confirm that BatchKey and the debit default are still applied to the selected row.